The fight tests start the game and get into a fight by shortcuts the player never takes. After the loading screens they stop, without going through the daily reward screen to the main menu. They then load the Fight scene directly instead of going through the scene change the menus use. As a result they can pass while the real path from launch to fight is broken. They also don't check what the player sees and what gets saved after a win. The tests should follow the player's route and check those results.

Today StartGame resets the engine, points persistentDataPath at a fresh temp folder and creates that folder itself, starts the program and waits 5 seconds. It returns the manager wherever the game happens to be, which for a fresh player is probably the daily reward screen. GoPlay fills in the chapter, level and squad, calls SetAttempt, then calls SceneManager.LoadScene("Fight") directly and waits 0.1 seconds. Both skip steps a player goes through. The Claim button is never tapped. The scene change never passes through the game's own channel, which is the CHANGE_SCENE notification on DALVIVAN_EventManager that the scene's menu manager acts on. If any of that breaks, these tests won't notice.

I'll have StartGame tap "Button Claim", wait 3 seconds and assert that the active scene is MainMenu. That way every test begins from a known place and fails clearly if the reward flow breaks. I'll stop creating the data directory by hand, so that a fresh install, where the game has to cope with the folder itself, is what gets exercised. I still need to confirm the game actually handles a missing directory; if it doesn't, the tests will show it. GoPlay will post CHANGE_SCENE with a DALVIVAN_ChangeSceneSender naming "Fight". The wait becomes 1 second, because the menu manager may fade or load asynchronously. Then I assert that Fight is active. I'm keeping the direct setup of the level and squad here. Driving the map UI for every test would be slow and brittle, and most tests are about the fight itself, not the menus.

The main win test is the one place where the whole route is worth walking. It goes from WorldSelection to the first world's Normal button, then Button Fight, then adds collection entries 2 and 3 (Tracy and Kali alongside Betsy), closes the collection and presses Play. It ends by asserting the Fight scene. After the win I'll check more than the coins. The rewards panel's EXP label must read the player's experience over ExpToLevelUp followed by " EXP". The top bar's level label must show 2. The saved experience must match. Every reward object must be saved with a quantity of one. I assert that RewardObjects is not empty first, so the loop can't pass vacuously. The quantity of one holds only because a fresh player owns none of these objects and each appears once. If a level ever rewards duplicates, this check will need to change.

The pause test currently waits 2.2 seconds before pausing, which is after the drive-in. Since GoPlay now waits a full second, the timing shifts. I'd rather pause during the drive-in on purpose. I'll record Tracy's x position, wait 10 seconds and assert it hasn't moved, which is a sharper check than the state alone. The state should still be IDDLE. After resuming, the units still have to finish driving in before the bars fill, so the wait before expecting CHARACTER_TURN grows from 1 to 3 seconds.

The risk is timing. The 1 second after the scene change, the 0.5 second after Play and the 3 seconds after Claim all assume loads finish within that time. The scene asserts right after each wait will catch it if they don't, rather than letting a later check fail somewhere confusing.

Overall, the tests should pin down three things: launch through Claim lands on MainMenu; the event-driven scene change reaches Fight; and a first win updates the UI labels and saves experience, coins, results and reward objects consistently.